The UI controller's startup code has redundant Unity calls. It chains `.transform` onto values that are already Transforms, and it adds a needless `as AudioSource` cast after a generic `GetComponent`. This makes a fragile hierarchy lookup harder to read. It should be written plainly, with the same behaviour.

At startup the controller finds the music and sound icon Images by a fixed child path. Under child 0, it takes child 2, then that node's child 2 for music and child 1 for sound. Every step reaches through `.transform`, but `GetChild` already returns a Transform, so those hops do nothing. The audio source is fetched with the generic `GetComponent<AudioSource>()` and then cast with `as AudioSource`, which is also redundant. Related scripts get the same cleanup at the same time, such as `_raycast.point` used directly and `transform.rotation` used instead of rebuilding it from Euler angles.

I'm only removing the extra hops and the cast. I'm not changing the lookup itself, for example to serialized references. That would change the scene setup, and the comment warns that reordering children breaks the lookup. The child indices 0, 2, 2 and 0, 2, 1 must stay exactly as they are. A test would check that `musicS`, `soundS` and `source` still resolve to the same objects and that music still starts playing.